Kill-monster quest targets look up the monster's id as a monster group id. The name and description shown for the target can therefore be wrong or missing. The quest target text, and the same target text shown in the interaction UI, should resolve the actual monster the quest asks you to kill.

Right now getTarget takes _monsterID, narrows it to short, and passes it to MonsterGroupMgr.GetMonsterGroupData, which gives back a MonsterGroupData. But _monsterID holds a monster id, not a group id. The lookup either hits an unrelated group or finds nothing, and the target text built from it is wrong. InteractiveUI repeats the same mistake with killMonster.m_dwBaseID, so I need to change both places to look up a monster record through CharacterManager.GetMonsterData.

Switching the type from MonsterGroupData to MonsterData means every field read from monsterBase further down in getTarget, and from monster in InteractiveUI, has to exist on MonsterData. I still need to check that, including the path taken when targetDesc is null or empty. I'm keeping the (short) narrowing because GetMonsterData probably takes a short, so ids above 32767 still wrap; the comment should say only that. A test should confirm that a kill quest shows the real monster's name, and how a missing monster record is handled.